When a large form template is published, the MyProgress tenant may not handle the published event correctly. Over a size threshold, the template JSON travels compressed and is flagged as such, and the handler may not read it back before using it. We want a large, compressed template to be accepted and processed like a small one, so that big forms still reach MyProgress. The behaviour also needs a regression test.

The existing test class only checks that HandleFormPublishedEvent returns false when there is no event or the system URL doesn't match. Nothing covers a real template whose FormTemplateJson has IsFormTemplateJsonCompressed set to true. The events compress JSON above some threshold, so large templates arrive packed. I need to confirm that the repository unpacks them before deserialising. If it doesn't, that path probably needs a decompression step too. The file itself gives no sign of another code change, so I'll start by pinning the behaviour with a test.

To build the payload, I don't want to hand-roll the compression format in the test, because that would drift from what the events actually produce. TimeSheetSubmittedEvent already exposes SetTimeSheetJsonHandlingCompression. I pad a JSON body with 100,000 characters and check that IsTimeSheetJsonCompressed is true, so the test can't pass by quietly sending uncompressed text. Then I copy TimeSheetJson into FormTemplateJson with the compressed flag set. The body also carries an empty Sections array, so the template is minimal but still structured. The system URL must match the tenant Settings for the handler to take the event, and the test asserts a true result.